Tests for the voucher message card insert their own eap_enum rows for the associate types 客户 (928) and 业务员 (932). A real account already has these as standard metadata. The tests should rely on that standard data so they exercise realistic setup and stay consistent with it.

Right now this test seeds SM_VoucherMessageRule, two eap_enum rows of enumType 236 (ids 928 and 932), the SM_MessageAssociateInfo links for message object 7, and two EAP_FunctionAuth rows. Then it checks CheckMessageCodeOnly and the card's associated receivers. The enum rows are standard system metadata. The same cleanup is happening in neighbouring tests, which drop their hand-made eap_enumdef, search-info and function-auth seeding. So the account fixture is probably gaining that standard data, and a second insert of id 928 or 932 would likely clash with it or shadow it.

I will drop only the eap_enum insert and keep the rule, the associate-info rows and the function auths, because those are this test's own scenario. I still need to confirm that the fixture really carries 928 as 客户 and 932 as 业务员 under type 236. The assertions should keep pinning down that the receiver names are resolved from the standard enum, and that only the in-use association (928, isuse 1) matters.